In BasicThreadWorker.OnTaskCompleted, the local variables that build the login part of the callback are named `lo` and `lo1`. These names say nothing about what they hold. The `1` suffix also suggests the two are linked when they are not. This makes the switch cases harder to read and to extend. I want these locals to have descriptive names. Behaviour, the published SnsCallback contents and the log output must stay exactly the same. This is a readability cleanup only.

Inside OnTaskCompleted, two branches of the work-type switch each build a LoginCallback. Each sets IsLoggedIn and LoginUserName from the values computed earlier, assigns the object to cb.LoginInfo, and publishes cb through WebManager.Instance.Publish<SnsCallback>. The branch that handles network and login state calls the object `lo` and also passes its fields to a Loger.WriteLine call. The WorkType.CheckLogin branch calls its object `lo1`. The names are short and opaque. The numeric suffix seems to exist only because both locals share the method's scope, since C# rejects a name that clashes with an earlier declaration across switch sections.

I'll rename `lo` to `loginInfo`, matching the cb.LoginInfo property it fills. I'll rename `lo1` to `loginCallback`, matching its type. The two new names must differ from each other. C# switch sections share one declaration space, so reusing one name would not compile. Giving each a distinct meaningful name is the least disruptive way to satisfy that rule. A larger refactor, such as a helper that builds the LoginCallback from isLoggedIn and loginUserName, would remove the duplication. But it goes beyond a naming cleanup, so I'm leaving it out.

Besides the declarations, every use of the renamed locals has to change. That means the property assignments, the cb.LoginInfo assignments, and the arguments to the log call. The format string and argument order of Loger.WriteLine stay as they are, so the log text is unchanged. No fields or public members are renamed, so nothing outside this method is affected. There is no behaviour change to test. A successful build and the existing checks on the published callback and its log output should be enough.